Several social tests repeat the same setup by hand: the local player creates a crew and a second player joins it. The copies have drifted. One checks that crew creation succeeded and one does not. This setup should live in one place, behave the same everywhere, and fail clearly when crew creation fails.

Right now each test that needs a crewmate fetches the session's AlliancesManager and calls CreateAlliance with the "Pit Crew"/"PIT" data. It waits with Session.RunUntil until the callback replaces the "none yet" sentinel, then builds an OtherPlayer "Mate" who posts to /alliances/join with the new aid. One copy asserts the error is null and the other skips that check. So in one test a failed creation would probably surface later as a confusing null dereference on currentAlliance.

I'll put a static factory on OtherPlayer, the test helper class both tests already use, instead of a base-class method. It takes the Session and returns the mate, so callers keep their own follow-up calls. The sentinel-plus-RunUntil pattern stays as it is. The helper always asserts a null error before reading currentAlliance. Both call sites collapse to one line. The shared setup should keep pinning down that creation succeeds and that the mate actually joins.